Withdrawing an approved package does not roll the page, menu, file, setting or page component back to its earlier approved version. The withdrawal looks up "the newest approved package" for that item. The package being withdrawn is still approved at that moment and is usually the newest, so the lookup returns that same package and the old content gets written back. The withdrawal should restore the previous approved version, or the "no version" state if none exists. Otherwise editors cannot undo a publish. The services in this area also need to follow the repository base class's new way of providing the database context.

Today `LastApproved` in the publish service filters `Query` to `PACK_Status == 1`, applies the caller's predicate for page, menu, file, setting or component, and orders by `PACK_ApproveDate` descending, then `PACK_ID` descending. It then takes the first row, or returns the message "Onaylı paket bulunamadı". The five public wrappers only pass the item id. The controller calls them while withdrawing a package. It takes `prevPackData` and writes its JSON back, or builds a status-0 model when nothing is found. The package being withdrawn still has status 1 when the lookup runs. It almost always has the latest approve date, or at least the highest id, so it wins the ordering. The rollback then restores the very content it is supposed to remove.

The cause is that the query has no idea which package is being withdrawn. I could flip the package's status before the lookup, but that reorders the controller flow across all five branches. If the later write fails, the package is left half-withdrawn. I could also skip the first result and take the second, but that breaks when the withdrawn package is not actually the newest. An example is an older approved package being withdrawn while a newer one exists. Excluding by id is exact and keeps the ordering rule intact. So `LastApproved` takes an `exceptPackageId` and adds `p.PACK_ID != exceptPackageId` to the status filter. Each public method takes the extra parameter and forwards it. I'll put a short summary on `LastApproved` saying it returns the newest approved package other than the one being withdrawn.

The interface declarations change signature to match. In the controller, every branch for types 1 through 5 passes `pack.PACK_ID` alongside the item id. Changing the signature instead of adding an overload is deliberate. The compiler then flags every caller, and none can silently keep the old behaviour. Other callers of these methods, if any, still need a look.

Edge cases: when the withdrawn package was the only approved one, the lookup now correctly finds nothing. The controller then takes its existing null path and builds the status-0 model, which is what its comments describe. When two approved packages share an approve date, the `PACK_ID` tiebreak still decides, just without the excluded row. The page and component lookups keep their `PACK_Type` checks, and menu, file and setting still filter only on their foreign key.

The second strand is the repository base. `EfEntityRepository` probably no longer takes a `DashboardContext` through its constructor. The same constructor is being dropped from `ComponentService`, `FormService` and `MenuService`, together with the `Dashboard.Backend.DAL.Data.Services` using. So I remove the publish service's constructor and that using as well. FormService now wraps its writes in `await using var context = Context`. That suggests `Context` hands out an instance the caller owns and must dispose, though I should confirm in the base class. The raw-connection method here opens `Context.Database.GetDbConnection()` directly, so I bind it to a local with `await using` and use that local for the connection. That keeps the connection's lifetime tied to one context. Places like `GetMenuList`, which read `Context.Menus` inline, probably deserve the same review.

A test should seed two approved packages for one page with different approve dates and withdraw the newer one. The page lookup must return the older one. With a single approved package, it must return the not-found result. Withdrawing the older of two must still return the newer. Running the same cases for menu, file, setting and component ids guards the forwarding in each wrapper.